The ANCS indicator frequency adjustment still refers to old identifier names. It looks up its warble tone under IndicatorID.ANCS with IndicatorPresentationType.ASTONE, and it uses ParamIdentifierAcoustic.LEVEL for its acoustic level. These names are being replaced across the shared definitions. The adjustment should build against the current names and keep reading the same tone specification entry and writing the same level parameter as before.

Right now ANCSIndicatorFrequency sets two readonly fields once per instance, _tstWarbleToneSpecificationIndex and _tstWarbleToneCount. It gets them from CommonAdjustmentFunctions.GetToneSpecificationIndexInTST and GetToneCountInTST, passing IndicatorID.ANCS and IndicatorPresentationType.ASTONE. In the constructor it maps m_acousticLevelFirmwareParameter to ParamIdentifierAcoustic.LEVEL. Those enum members are being renamed: the indicator is becoming ANCSAlert, the presentation type WarbleTone, and the level parameter OUTPUT_LEVEL. So this file has to move to the new names. The sibling adjustments, including the noise control frequency and level and ANCSIndicatorLevel, get the same treatment. I'm only swapping names. The lookup pattern stays, the field initializers stay, and the other parameter mappings (TONE_FREQUENCY, SPEECH_INDEX, AS_TONE, CHAN_INDEX) are untouched.

The risk is semantic. If ANCSAlert/WarbleTone resolves to a different row of the tone specification table than ANCS/ASTONE did, or OUTPUT_LEVEL is a different firmware parameter than LEVEL, the device would get the wrong settings with no error. I still need to confirm the new names are true equivalents and not regrouped entries. A test should create the adjustment and assert that the tone specification index and count match the known ANCS warble entry. It should also check that the acoustic level parameter still points at the same firmware address.